When the chart handler is registered, the image URLs it builds can break. The encoded state or the serialized image name goes into the query string raw. Characters in those values that have a meaning in a URL get mangled before the handler reads them, so images fail to load. These values need to arrive intact.

There are two handler branches, and both build a URL from GetHandlerBaseUrl(), a short decoded prefix, a payload and UrlSuffix. In the file-based branch the payload is the output of EncodeState(file). In the image-name branch it is the string returned by ChartWebHelpers.SerializeToLosString(imageName). Neither payload is escaped. Serialized or encoded state can probably hold characters such as '+', '/', '=' or '&'. Once the request is parsed, those would be read as spaces or separators, so the handler gets a different value than the one that was written. The fix is to wrap each payload in HttpUtility.UrlEncode at the point where the URL is put together.

I'm not changing EncodeState or SerializeToLosString, because other callers may depend on their raw output. I also leave the prefix, the base URL and UrlSuffix alone. The non-handler path, which builds from a directory path, stays as it is. I still need to check that the handler side decodes the query value only once, so nothing is decoded twice. A test should round-trip a payload that contains '+', '/', '=' and '&' through the generated URL and confirm that the handler recovers it unchanged.